The level selection panel splits levels into pages using a hard-coded page size of 8. That value already exists as the configured page size. If the page size is ever changed, pages would be sliced wrongly and show the wrong levels, or too many or too few. Page slicing should always follow the configured page size.

When building each page, the loop in LevelPanel checks whether at least 8 levels remain starting at index i * 8. If so, it copies 8 LevelData entries starting at i * 8. Otherwise it copies the remainder, levelDatas.Length - i * 8, and passes the result to levelPages[i].Init. The comment says the runs of 8 are meant to match pageMaxCount. So the literal duplicates LevelInfo.pageMaxCount, and the two can drift apart.

The fix is to use LevelInfo.pageMaxCount in every place the slicing arithmetic uses 8: the comparison, the array size, the source offset and the copy length. I am leaving the branching structure alone. The code that decides how many pages levelPages holds probably also depends on the page size, and I still need to check that it uses pageMaxCount too. If it does not, changing pageMaxCount would give a mismatched page count. A test should pin down three cases with pageMaxCount at 8: 16 levels give two full pages, 19 levels give a last page of 3, and an exact multiple leaves no empty trailing slice.